When a DAX filter value is split into its individual entries, quoted values that contain a comma are broken in two. For example, "Smith, John" becomes two separate entries. Values wrapped in double quotes should stay whole whatever they contain, so the filter value list shows the same values the user entered.

Right now the filter value collection is built by calling FilterValue.Split(',') and trimming each piece. A plain Split has no idea about quoting, so any comma inside a double-quoted value starts a new entry. The comment next to that call already points out the problem. I am replacing the call with a small static helper that walks the string once and flips an inQuotes flag at each double quote. It splits only on commas found while outside quotes and keeps the quote characters in each piece. The loop still trims every piece afterwards. Escaped quotes such as doubled "" inside a value are not handled in any special way, because every quote simply flips the flag.

An unbalanced quote makes the rest of the string one single entry. An empty string never reaches the helper, because of the IsNullOrWhiteSpace guard. Values are still written back joined with ", ". Re-splitting that joined text gives the same pieces, because quoted commas stay protected. Tests should cover a quoted value with an embedded comma, several plain values, and an unterminated quote.